When an inserted text is set from a file whose preview cannot be built, for example because the file has gone from disk, the new insert takes over the preview and file name of the previous insert. It should stay empty instead. Loading an image into the graphics editor also leaves its temporary bitmaps undisposed, and they should be released.

Right now the list-click handler calls InsTextPrewiew with wynikIns passed by ref. It then decides whether to apply the result only by checking that wynikIns is not null. If the preview fails, wynikIns still holds the bitmap from the earlier insert, so the code sets bylInsertText and copies that stale preview into the new insert. InsTextPrewiew already returns a bool, so I'll keep it and require it to be true as well as wynikIns being non-null. Clearing wynikIns before the call would also work, but the return value states the intent directly, and the earlier preview may still be needed elsewhere. A test should add a second insert, select a file that no longer exists, and check that its bmpIns is null and its PdtName is empty.

In the graphics image loader, tempBmp is never disposed. That includes the early return when the image is taller than kropkiDrukarki or wider than 1024. The intermediate gg copy is not disposed either. I'll dispose tempBmp before the error message is shown, again right after gg is copied from it, and dispose gg once targetBMP has been cloned as 32bpp ARGB. Nothing keeps a reference to either bitmap after that.